ValUE's BIST calculator refers to A-PHY link gear modes by line-code names: NRZ for gears 1 and 2, PAM for gear 3, plus MR and PAM2 modes. The gear-mode enum has no such names, so that code cannot use it. Those names should be available and carry the right link-gear values.

Today the gear-mode enum in Privito.Communication.APhy has only the APHY_LINK_GEAR_* constants and the GEAR1_MODE to GEAR3_MODE aliases. The BIST calculator uses line-code names instead. I'll add those names as aliases so each one has the same underlying value as an existing gear: GEAR_MODE_NRZ1 as G1, GEAR_MODE_NRZ2 as G2, GEAR_MODE_PAM3 as G3. I won't build a separate enum with a mapping layer, because that would make two types for one register value. Other enums in this effort get the same kind of alias entries.

GEAR_MODE_MR and GEAR_MODE_PAM2 have no existing constant, so they take the literals 7 and 8. I still need to confirm that these values don't clash with any other member and that the device side uses them too. Aliases share values, so ToString may return either name. A switch cannot have a case for both an alias and its original, and callers need a look for that. A test should check that each alias equals its G constant, and that MR is 7 and PAM2 is 8.